On the mobile bag selection pages, bag changes across a two-leg booking go wrong in several ways. Deselecting a bag does not register as a deselection. Returning to a leg's bag page and confirming again piles up extra entries instead of replacing the earlier choice for that journey. Removing bags only looks at one journey's segments, even when several journeys have deselections. A leg with no available bags can also crash the page. Bag selection and removal should stay correct per journey, even when a passenger revisits a page.

As the code stands, each passenger's bag component gets two bindings built from sellableBagsIndex. Both SetSelectedBag and SetDeselectedBag point at the same "SelectedBags[...]" path. So a deselection writes into the selected list, and DeselectedBags for this leg never fills from the UI. That looks like a copy-paste slip, and the fix is to bind the deselected side to "DeselectedBags[...]". In the same block, AvailableSSRs is built from availableJourneyBags with a plain ToList. That value comes out of a null-conditional chain, so it can be null for a journey with no bag availability. I will fall back to an empty list, the same way PurchasedBags already does with its fallback.

ProcessBagSelections runs once per leg. The doc comment says the shared AncillaryManager lists line up with the journey index, with leg 0 at position 0 and leg 1 at position 1. But the code just calls Add on both shared lists. If a user goes back to the outbound page and confirms again, a third entry gets appended. Position now no longer matches the journey index, and PerformSell and UpdatePurchasedBags probably read stale or misaligned data. I will write into the slot at JourneyIndex when it already exists and only append otherwise.

That append still assumes the legs arrive in order. If JourneyIndex were beyond Count, the list would still drift. The flow looks like it opens the outbound leg first, so this is probably fine, but it is worth a check. I am not touching how those lists are reset between bookings.

RemoveBags has a more basic problem. It loops over each entry in DeselectedBags, but inside the loop it always uses journeyIndex, both for CheckInJourneys and for the DeselectedBags entry. So it processes the current leg's deselections once per entry and never looks at the other journey. It also collects every key into one shared ssrKeys list. The doc comment promises a single removal request, yet keys would be duplicated. I will change it to an indexed loop and use that index for both the journey's segments and its deselections. I will also move ssrKeys inside the loop, so each journey sends its own request, and update the summary to match. This assumes that CheckInJourneys and DeselectedBags share the same indexing, which the per-leg ordering above is meant to guarantee. If DeselectedBags ever had more entries than CheckInJourneys, the indexer would throw. With replacement instead of append, that should not happen.

Moving the list inside the loop means the send-and-check code after the segment loop has to sit inside the per-journey loop. I need to confirm it still returns the first failure and shows the toast once. It should skip sending when a journey's key list is empty, so a journey with no deselections produces no request. I don't know whether the removal endpoint accepts keys from several journeys at once, and that is why I am sending one request per journey.

Tests should cover a few things. Deselecting a bag must land in DeselectedBags and not in SelectedBags. Confirming the outbound page twice must leave exactly one entry at index 0. A two-journey booking with deselections on both legs must send removal keys for each journey's own segments, with no duplicates. A journey whose available bags are null must still build its component with an empty AvailableSSRs list.